The test harness's teardown can fail with "the program did not close" even though nothing is wrong with the program. A close request sent while a dialog is still closing seems to get lost. Teardown should reliably shut the program down so these spurious failures stop.

Right now Dispose posts a single Form.Close through BeginInvoke, if the form is not already disposed, and then waits up to 60000 ms for the UI thread to exit. If that one close request arrives while a dialog is still closing, it can apparently be swallowed. The main form then stays open, the join times out, and the test fails, with the Shown list as its only clue. Waiting longer does not help, because nothing ever asks the form to close again.

So I repeat the request. In a loop of at most 12 tries, I post Close again if the form is not yet disposed, then join for 5000 ms. The loop stops as soon as the thread is no longer alive. That keeps the total wait at the same minute, but it resends the close. The IsDisposed check stays inside the loop, which should keep BeginInvoke off a form that is already gone.

One edge case is still a little racy. The form could be disposed between the check and the BeginInvoke call, and the original single-try code had the same exposure. After the loop, I assert that the thread is not alive, reusing the same message. Npc2006Controller.Attached is still cleared after that assertion, as it was before, so a failure still skips that reset.